The activity reward tier class holds an index, a target total, a claimed flag, item rewards, money and bound coins, but nothing fills these from the server. The activity messages that carry such tiers cannot be decoded. The class needs to read its own fields from the incoming network buffer.

Right now this class is plain data: m_nIndex, m_nTarget, m_bAlreadyGet, m_listItem, m_nMoney and m_nBindMCoin. There is no way to populate it from a NetReadBuffer. The sibling classes are getting the same treatment: the online-time tier, the charge reward info, the theme config message and others each read their own fields in wire order. So I will give this one a public doDecode(NetReadBuffer) that follows the same pattern. It reads two ints, a bool, a ushort item count followed by each RewardItemElem decoding itself, then money and bound coins as ints.

I will clear m_listItem before filling it, so decoding the same instance twice does not stack up items. The field order and widths have to match what the server writes. Here they are int, not the uint that ChargeRewardInfo uses, and I should confirm that against the server. Whichever message owns a list of these tiers still needs a loop that calls this method.

A test should build a buffer with known values, including zero items and several items. It should decode it and check every field and that the buffer is consumed exactly.